The private timer field in GameHandler that paces hull-damage explosions on game over is misspelled, with a capital I in "TImer". That makes it awkward to read and search for. It should be spelled consistently with the other timer fields, with no change in behavior.

GameHandler declares `spawnExplosionGameOverTImer` and starts it at 1.0f. In the game-over branch of the update, after the damage label is set, it counts the field down by Time.deltaTime. When the value reaches 0f or below, it instantiates `hitExplosion` at a random position and resets the field to 1f. The name is the only problem. It clashes with `showCompleteTimer` and `spawnTime` and trips up anyone grepping for "Timer".

The fix is a pure rename to `spawnExplosionGameOverTimer`. It covers the declaration, the decrement, the `<= 0f` check and the reset. The field is private, so there are probably no outside references to update. Still, I'll check for any other use elsewhere in this class before finishing. Serialization should not matter, because a private field with no SerializeField attribute is not saved by Unity. There is no logic to test. A compile, plus a quick look that explosions still appear about once a second on game over, is enough.